The ads script has misspelled names throughout: the Android Unity Ads game-id field, the target-object parameter of the native-ad request method, the ad-choices logo texture local, and the locals in the text-ellipsis helper. They make the code harder to read and search, and a misspelled parameter name leaks to anyone calling the method with named arguments. This is part of a wider spelling clean-up across the project. I want these identifiers spelled correctly with no change at all to how ads load, how native ads are filled in, or how long text is truncated.

In this class, `AndoroidUnityAdsGameId` holds the Android game id passed to `Advertisement.Initialize` when the platform is Android. `RequestAdmobNativeAds` takes `originOgj` and stores it in `admobNativeTargetObj`. The native-ad fill code reads the ad-choices logo into `logoTexure` and builds a sprite from its width and height. The text-fitting helper runs `textGen.Populate`, reads `characterCountVisible` into `teragetLengh`, and builds `processg`. When the string is longer than the visible count, `processg` becomes "..." if the count minus 3 is below 1; otherwise it becomes the first count-minus-3 characters followed by "...". None of this is wrong in behaviour. The names are just misspelled, and I'm fixing them alongside similar renames elsewhere, such as `LightCursor` and `FlowCreditPanelCoroutine`.

I'm doing a straight rename and not touching any logic. The game-id field has no access modifier, so it is private in C#. It also has no serialization attribute, so Unity probably stores no inspector data under the old name and nothing has to be migrated. Its only use in this class is the `Advertisement.Initialize` call, and I rename that along with it. `logoTexure`, `teragetLengh` and `processg` are locals, so renaming them changes nothing outside their methods. I'm leaving the truncation rule exactly as it is, including the `< 1` check and the subtraction of 3.

The parameter is the one rename that can reach other files. Positional callers of `RequestAdmobNativeAds` are unaffected. Any caller that passes `originOgj:` by name would stop compiling, though, so I still need to search the project for that. Field names like `appAdmobInstallAdSuccessed` and `StartSceneAds` also read oddly. They may be referenced or serialized elsewhere, so I'm leaving them alone rather than widening the change.

There is no behaviour change, so what to test is mostly that the project compiles and the flows still run. On an Android build, Unity Ads should still initialize with the same game id. A native-ad request should still fill the target object and register the ad-choices logo. The ellipsis helper deserves a check that pins its output exactly. A string that fits should come back unchanged. A string over the visible count should be cut to count minus 3 characters plus "...". A visible count of 3 or less on an overflowing string should give just "...".